The generic file job handlers (open, create, close, delete, Crc32) name their local file variable `cryptFile`, even though nothing in them encrypts anything. The name suggests an encryption step that does not exist, which misleads anyone reading or changing these handlers. The constructor calls for disk files and disk folders also carry an explicit `(string[])null` cast that adds noise. I'd like these handlers to read plainly, with names that match what the variables hold. Nothing a job does should change: the same files get opened, created, closed, deleted and checksummed, and "Base" is set the same way.

Each case in this job switch sets up a local `IDataStream` or `IDataFile` called `cryptFile`. When opening, it takes "Base" as the stream if it already is one. Otherwise it checks that "Name" and "Path" are strings, builds a `DiskFile` under the folder, adds it as a child, opens it and stores it back in "Base". When creating, it makes a `MemoryFile` when "Path" is "Memory" and a `DiskFile` for any other path. It calls `Create` before `AddChild`, so a failed create leaves the folder with no child. Close, EndCreate, Delete and Crc32 read "Base" into the same-named local. None of this deals with encryption, so the name is wrong and should just be `file`.

The rename covers every local in these cases, including the `IDataFile` in the delete branch and the stream used for Crc32. Each case scopes its own braces, so `file` does not clash between cases. In the delete branch, `baseObject` and the path fallback keep their names. I'll also leave `folder`, `path` and `stream` as they are, because they already describe their contents. I'm not going to look for a broader name such as `dataStream`. A short, plain name fits better with `folder` next to it.

The `(string[])null` argument to the `DiskFile` constructor is the part that needs care. A cast like that usually exists to pick between overloads when a bare `null` would be ambiguous. The `MemoryFile` call already passes a plain `null`, but that says nothing about `DiskFile`. Before I drop the cast in both `DiskFile` calls, I need to confirm the constructor overloads resolve a bare `null` to the same `string[]` parameter. The folder-creation job builds a `DiskFolder` with the same cast, so I'll make the same check there and drop it the same way to keep the two jobs consistent. If some overload would take `null` instead, I keep the cast, because silently switching constructors would change behaviour.

Only the names change. The order of steps stays the same: open after the optional create-and-add, create before add, and the rewind, checksum, rewind in Crc32. The JobException messages stay word for word. The comments only talk about "Base", the file and the stream, never the old name, so they can stay.

A test should show that behaviour is unchanged. Opening with a stream already in "Base" opens that same object. Opening with a folder in "Base" adds exactly one `DiskFile` child and replaces "Base". Creating with "Memory" yields a `MemoryFile`, and creating with any other path yields a `DiskFile`. If `Create` throws, the folder has no new child. Crc32 sets the "Crc32" attribute to the checksum of the whole stream and leaves the position at 0. Above all, the project must still build, which shows the constructor calls without the cast resolve as intended.